When the player presses jump while sliding or power-sliding under something, the character should keep sliding and only jump once the space above clears. Today the jump goes ahead right away anyway, and after one failed wait, later delayed jumps can stop starting.

In the jump handler, when the character is sliding or power-sliding and `somethingAbove` is true, I start `LateJump()`. But execution then falls through to `SoundFx.info.StopSlide()` and the rest of the jump code. So the slide sound stops and the normal jump probably runs under the ceiling. The coroutine may then jump a second time once clear. Returning right after starting the coroutine hands the whole jump to `LateJump`. An else around the remaining body would do the same with more nesting, so an early return is cleaner.

Inside `LateJump`, the loop ends when `t >= attr.lateJumpTime` or once `jumped` is set. The comment says the `lateJump` flag is released on success or after 0.6 s. Nothing in the routine itself clears it when the retries simply run out. That probably leaves later attempts blocked if the 0.6 s release does not come. So I clear `lateJump` after the loop every time; on success this is harmless. I'll update the comment to match, and check where the 0.6 s release lives, to make sure an early reset does not clash with it. A test should cover three things. A jump pressed under a ceiling must not jump at once and must not stop the slide sound. It must jump once when the space clears. If the space never clears within `lateJumpTime`, a later press must start a fresh retry.